The mouse-position decoding from a message's LParam reads unevenly. The X part is a plain short cast, but the Y part wraps its short cast in an extra int cast. That makes the two look as if they behave differently. I want every place that unpacks these coordinates to use one clear, matching form, with no change in behaviour.

Today each decode builds a Point with X as (short)(int)m.LParam and Y as (int)(short)((int)m.LParam >> 16). The comment above the first site says both words are sign-extended through short, so that positions left of or above the client area come out negative. The outer (int) on Y adds nothing. A short converts to int implicitly when it is passed to the Point constructor, so the sign extension is the same either way. The cost is only in reading: the mismatch hints that Y is handled differently from X when it is not. I will drop that cast so Y mirrors X. I keep the shift and the short narrowing, since those are what keep negative positions correct.

The same expression appears in the edge-band hit test, in the click handling that draws the cross marker, and in the mouse-hook code in another file, which still turns the point into screen coordinates with PointToScreen. All of them should change together so the pattern stays uniform. A test should pin down sign extension on both axes. A high word of 0xFFFF must give Y = -1, not 65535, and the same must hold for X.